Several device-handling pages cast callbacks and device-info objects through a redundant intermediate `(object)` before the real target type. This makes the casts noisy, harder to read, and obscures whether they convert anything. Make these casts read as ordinary direct casts, with behaviour unchanged.

In this page's switch over the device type, the code gets the callback from `deviceInfo.OMgetCallback()`. The standard, IO and callback cases cast it to `OMStdCB`, and the connector case casts it to `OMStdCnnctrCB`, each by way of `(object)` first. Upcasting to `object` and then down-casting is a runtime reference cast either way. The intermediate step only matters if the compiler would reject the direct cast, and that depends on what `OMgetCallback` is declared to return. I still need to check that return type. If it is an interface, or a base type of both callback types, the direct cast compiles and behaves the same, including the `InvalidCastException` on a mismatched object.

The same pattern appears in sibling pages: the IO meters reset, the connector unset, the transaction page, the rapi queue/IO meter code, and the SSL streams passing `(object)(this)` to `OMErrors`. I am cleaning those in the same pass so the style stays consistent. The compiler is the real check here. The existing device and callback paths should pass any tests unchanged, with the same error thrown for a bad cast.